When a saved game comes back truncated or corrupt and reading it throws, the load never finishes: the caller's load callback is never invoked and the load does not time out either. A bad save should fail like any other failed load, so the game doesn't hang.

When saved data arrives and `_waiting` is true, the handler clears `_waiting` as its very first step. Only then does it build a `MemoryStream` from `pArray` and, for non-empty data, read it and call `ProcessSavedData`. If the bytes are truncated, the read or `ProcessSavedData` throws after the flag is already down. The code that reports a timeout probably keys off `_waiting`, so with the flag cleared it stays quiet. Nothing ever calls `_Ext_loadCallback`, and the caller waits forever.

I could catch the exception around the parse. But the timeout path already exists for "no usable save arrived", so I would rather leave `_waiting` set until the data has actually been read and applied. I'll clear it right after `ProcessSavedData` succeeds and before `_Ext_loadCallback(true)`. The empty or null branch has nothing to parse, so it has to clear the flag itself before calling `_Ext_loadCallback(false)`. I still need to check that the timeout handler invokes the callback with failure and nulls it.

A test should cover three cases. A truncated array must end in the timeout's failure callback. Valid data must give exactly one success callback and no timeout. A null array must give an immediate `false` callback.